The map/visual-element manager takes its reader and writer locks in many places, and every call passes a bare -1 as the timeout. A reader has to know the locking API's convention to see that this means "wait forever", and it looks like a magic number or even a mistake. I want every lock acquisition in this manager to state the infinite wait in a self-describing way, so the intent is obvious at a glance. Locking behaviour must stay exactly the same: the same locks, taken the same way, with no timeouts and no new failure paths.

Today the manager guards its state with a single `_readerWriterLock`. Some methods take the reader lock: the `_shouldSave` getter, the cycle search over `knownVisualElements`, the lookups by ID and owner, `GetAllElementsOfType`, the tree builders and the bounds query. Others take the writer lock: insert, update, the batch and single removals, the recursive child removal, the XML load and the snapshot that clears the dirty flag. Every one of these calls passes the literal -1 as its timeout. That value tells the lock to wait indefinitely. This is correct, but it is spelled as a raw number.

The problem is only readability. Nothing breaks, but -1 in a timeout argument looks like a sentinel someone forgot to replace, or an error code. Anyone auditing the locking has to stop and recall the convention. The framework already provides a named constant for this value, `Timeout.Infinite`, whose value is -1. Using it makes each call read as "wait forever" without changing what is passed.

I considered a few alternatives. I could wrap acquisition in small private helpers for read and write. That would add indirection around code that already follows a plain acquire, then try/finally shape, and it would hide the lock calls from anyone scanning for them. I could move to `ReaderWriterLockSlim`, but that changes recursion and upgrade semantics and deserves its own careful change. I could pass `Timeout.InfiniteTimeSpan`, but that would bind to the `TimeSpan` overload instead of the `int` one. It probably behaves the same, but it is a needless change of overload. The `int` constant keeps the exact same overload and the exact same argument value, so this is a pure renaming of a literal.

The edge cases are mostly about proving nothing moves. Every site stays with its current lock kind: reader sites stay reader and writer sites stay writer. That includes the snapshot method, whose comment explains why it takes the writer lock rather than the reader lock. The checks that run before the lock is taken stay where they are. One example is the null `ID` test that throws `FaultException<MapServiceFault>` before `AcquireWriterLock`. Because the timeout stays infinite, no acquisition can start throwing a timeout exception, and the matching release calls in the finally blocks need no changes. I do need to confirm that `Timeout` resolves to `System.Threading.Timeout` here. The lock type probably lives in `System.Threading` already, so the using directive is likely present. Still, nothing else in the project should define a conflicting `Timeout` type that would shadow it, and I should check for that.

As for what else has to change: nothing outside this file. The constant is public framework API and the method signatures stay the same. I should search the file once more for any remaining `AcquireReaderLock(-1)` or `AcquireWriterLock(-1)`, so the style ends up uniform rather than half converted. I would leave any other uses of -1 that are not lock timeouts alone.

For testing, the behaviour should be byte-for-byte identical, so existing tests of insert, update, remove and query should pass unchanged. A useful guard is a concurrency test where a writer holds the lock while a reader blocks. The reader should wait rather than fail, and it should proceed as soon as the writer releases. That pins down that the wait is still unbounded. A simple source check that no literal -1 timeouts remain would keep the convention from slipping back.